The host that runs the Magister apps from a console can only start them as a plain launch, so a cold start from a tapped push notification can't be reproduced. It can only send a push to an app that's already running. It also has no way to bring later rows of a long list into view, and no way to supply a file when the app asks the user to pick one. I want all three from the command line: start from a notification, scroll a list, and pick a file. Then these flows can be tried by hand and covered by tests.

Today the host always gives the activity a MAIN intent when it starts. The "push" command builds a com.google.firebase.MESSAGING_EVENT intent, copies each property of the JSON object into it as a string extra, and hands it to PerformNewIntent. That only covers a push arriving while the app is running. When a user taps a notification with the app closed, the launch intent itself carries those extras, and that path probably goes through different code in the app, for example choosing the account from PersoonId/Uuid before any screen loads.

I'll move the intent-building into a public static PushIntent(json) on Program. The "push" command and a new "--push <json>" start option will both use it, and the option sets activity.Intent to it in place of the MAIN intent. Making it public and static lets tests build exactly the intent the host would. A tapped grade push for the pupil can then start a fresh AppOnPhone on her account even though her mother's account was added later. That test has to check that the screen ends up on Sanne and not "Ouder van". Building the test requires pulling the shared pupil-then-parent sign-in out into a helper that returns the app, from which the test reads its saved data.

For "scroll" I'll add Gestures.Scroll. It walks the visible ListViews and stops at the first one whose ScrollDown succeeds. If none has rows below, it returns a reason, which fits the existing rule that gestures return null on success and a message otherwise. The gestures file's header comment needs to mention the scroll.

For "pick <path>" I'll first check that the file exists and return a "no file" message if it doesn't. Then I'll queue the full path with Plugins.PhoneState.AddFileToPick, so the next file picker the app opens receives it. I still need to check that PhoneState hands queued files out in order and behaves sensibly when nothing is queued. I'll use the full path so that a relative path given at the prompt doesn't depend on the working directory at the moment the picker is used. The Help text gets both new commands. An edit/delete appointment test using the toolbar icons goes alongside, and it should pin the saved start time to 07:00 local time.